On the world selection screen, moving the pad through the world carousel onto a world that isn't bought can put the selection on the buy button even when it is hidden. The pad selection should only land on that button when it is actually showing or fading, so players never get stuck on an invisible button.

When the scroll input picks a slot in PadRectScrollInput, it takes PBArray[2] if that object is active or its Image alpha is below 255, as long as the current world isn't bought. Unity's Image.color is a Color, not a Color32, so its alpha runs from 0 to 1. That makes the alpha test always true. As a result, any unbought world sends the selection to slot 2, including a buy button that is inactive and fully opaque. The intended "part faded" check should compare against 1. I will keep Color and change the bound, rather than convert to Color32 or drop the alpha check, because the comment says a button that is mid-fade should still count.

With the bound at 1, an inactive button at full alpha fails the test. The selection then falls through to slot 0 or slot 1 as the comment describes. An active button is still taken whatever its alpha. PadMenu's own fallbacks for hidden neighbours probably also need a look, along with null checks on PBArray entries. A test should drive the carousel onto an unbought world with the pad and assert that the selection stays on WorldSelectionStartButton instead of the hidden buy button.